The generated C# bindings for the Torvarel core library are noisier than they need to be. In LibrarySettings, every getter, every componentN method and copy store the JNI call's result in a throwaway local (`__rm` or `__ret`) and then return that local on the next line. Other binding classes have the same pattern, and some also wrap bodies in empty try/finally blocks. This makes the bindings harder to read and review. The wanted outcome is for each of these members to return the call result directly, with no change to its public signatures, attributes or runtime behaviour.

Today each read accessor in LibrarySettings follows a fixed two-step shape. It declares a local, assigns it the result of the `_members.InstanceMethods` call, and returns that local. The boolean getters (BatterySaver, CollectDispatcherEnabled, DisableLibrary, TagManagementDispatcherEnabled, WifiOnly) use `InvokeNonvirtualBooleanMethod` into `bool __rm`. RefreshInterval uses `InvokeNonvirtualInt32Method` into `int __rm`. The object-returning members, Batching, LogLevel, Component3, Component8 and copy, wrap the returned handle with `Java.Lang.Object.GetObject<T>(..., JniHandleOwnership.TransferLocalRef)` into `__ret`. The component1–8 data-class accessors repeat the same shape. Nothing ever reads the local except the return statement.

The temporary probably comes from a uniform "invoke, store, return" template. That template leaves room for post-processing that never happens here. Once a reader checks that no post-processing follows, the local only adds noise. I want each of these to become a single `return` of the expression itself. C# evaluates it the same way: the JNI call runs, GetObject takes over the local reference, and the value goes back to the caller.

Another option would be to keep the locals and use `var`, as some sibling classes do. That changes nothing that matters. I could also refactor the getters into a shared helper. I'll avoid that because it changes structure, and every member carries a `Register` attribute and a JNI id string that must stay exactly as they are. Returning the expression directly is the smallest change, and it keeps the `const string __id`, the attributes and the explanatory comments in place. The comments about GetObject yielding null and about Java int matching C# int still describe the returned expression, so they can stay next to it.

The one place that needs care is copy. There the return sits inside a `try` whose `finally` calls `GC.KeepAlive` on `batching` and, probably, on `logLevel`. Returning from inside `try` still runs the `finally` after the call and after GetObject has produced its result. So the arguments stay reachable until copy has returned, which is what the comment promises. I must keep the return inside the try and not move it below the block. Nullability also has to stay as it is. The getters and componentN methods returning `Batching?` and `LogLevel?` pass through a possibly null GetObject result unchanged, and I won't add a `!` there. The `unsafe` modifiers stay, since copy still uses a stackalloc'd `__args` and I am not touching the signatures.

This isn't confined to this class. The same cleanup applies across the other binding files. The Session class also has empty `try { } finally { }` wrappers around getters and setters, and those should go at the same time. Removing an empty finally is behaviour-neutral, and the setters' stackalloc argument setup can move out unchanged. In the invoker classes the native callbacks return `JNIEnv.ToLocalJniHandle(...)` through `__ret`, and the managed `Collect` returns a GetObject with `!` through `__retval`. Those should be collapsed too, keeping the existing `!` where it already appears. TorvarelConfig's boolean getters that inline the id string get the same treatment.

Because nothing observable should change, tests should pin behaviour against the Java side. Each boolean getter and component method should return what Java reports for both true and false. RefreshInterval and Component6 should pass negative and zero values through. Batching and LogLevel getters should return null when Java returns null. copy should produce a LibrarySettings whose components match the arguments passed, including null batching and logLevel. A binding-surface comparison confirming unchanged public signatures would also be useful.